The NotEnoughMoneyCard class produces compiler warnings: Awake assigns a local variable that is never used, and a click handler contains a redundant cast. The warnings should go away with no change in behaviour, so that real warnings stand out in the build output.

In Awake, a chained assignment sets the local positions of iconHoliday and iconCoin to a Vector3 built from iconRuby's x and y with z of -0.1. The result is also stored in a local called newPos, which nothing reads, so the compiler warns that it is assigned but never used. I drop only the declaration and keep the chained assignment, because both icons still need that position. Keeping the chain is simpler than splitting it into separate statements, and the order of the side effects stays exactly the same.

In the click handler, tb is passed to Render.Instance.MakeArrowForTile as "tb as ITileBuilding". The handler already reads tb.Transform, so tb is probably already typed as ITileBuilding, which makes the cast redundant. I still need to check the declared type of tb. If it is only a subtype, overload resolution for MakeArrowForTile could change, so I confirm it does not. Then I check that the file compiles without these two warnings and that the icons and arrow behave as before.